The interop wrapper for the imaging control is hard to read and partly misleading. The sink helper's MouseMove, MouseUp and MouseDown handlers name their first two integer arguments x and y and the two shorts button and shift, which is not what the control passes. Anyone reading the handlers or wiring up delegates gets the meaning of the arguments wrong. The class and method attributes also use bare numbers such as zero and 64 where the framework has named values. I want the names to describe the data correctly and the attributes to read clearly, with no change in behaviour or COM layout.

The sink helper, _IICImagingControlEvents_SinkHelper, implements _IICImagingControlEvents by forwarding each event to a delegate field. MouseMove, MouseUp and MouseDown each take two ints and two shorts, currently called x, y, button and shift. Each passes them straight to m_MouseMoveDelegate, m_MouseUpDelegate or m_MouseDownDelegate in that order. The labels are wrong. The two ints carry the button and shift state, and the two shorts carry the pointer position. A handler written against these names would read the position out of the button slot.

The fix for the mouse handlers is a rename, not a reorder. The call arrives from COM by position, so I keep the types in their current order: int, int, short, short. I only rename the parameters to button, shift, xPos and yPos, and forward them to the delegate in the same sequence. Swapping types or order to match the old names would break the vtable/dispatch contract with the native control, so I rule that out. The runtime values reaching subscribers stay exactly as they are today. Only the meaning the source gives them changes. The interface and the delegate types probably declare these parameters too, and their names should be checked so they agree with the helper.

The second issue is cosmetic but widespread. ClassInterfaceAttribute is built from ((short)(0)) on AviCompressorClass, AviCompressorsClass, BSTRCollectionClass, BaseSinkClass, DeviceClass, DeviceFrameRatesClass and DevicesClass. On the sink helper it is built from a cast (ClassInterfaceType)0. TypeLibFuncAttribute on BaseSinkClass.Attach is built from ((short)(64)). These map to ClassInterfaceType.None and TypeLibFuncFlags.FHidden. Both attributes have constructors that take the enum directly, so I switch to the named members. I prefer that to keeping the short overloads with a comment, because the enum form can't drift from the value it claims to mean. The attribute's reported Value is the same either way. Other parts of the project already write ClassInterface(ClassInterfaceType.None) and are moving TypeLibFunc to TypeLibFuncFlags.FHidden at the same time, so this file joins that style.

On edge cases, nothing about GUIDs, DispIds, ComImport or the MethodImpl InternalCall markings should change. Those define the binding to the native library, and I leave them untouched. The numeric equivalences matter: None must be zero and FHidden must be 64 for the substitution to be behaviour-neutral. Both hold in the framework enums. I'm touching only ClassInterface and TypeLibFunc here, not other numeric attributes like TypeLibType. That keeps the change narrow.

Other places may need follow-up. Any application code or sample that subscribes to the mouse events and names its own handler parameters after the old helper should be reviewed. Positional binding means it still works, but its naming would now contradict the helper. Documentation comments describing the mouse event arguments probably need the same correction.

A test should use reflection to pin both halves. For each of the listed classes, ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. For the Attach methods, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden. For the sink helper, the mouse methods should have the parameter names button, shift, xPos and yPos with types int, int, short and short. It should also assign a delegate that records its arguments, call MouseDown with distinct values, and assert that each value arrives in the matching position. That confirms the forwarding order is intact.